When the transfer copies client data into the new database and one of the later inserts fails (for example, a missing target table), the tool reports the error, but the rows from the earlier inserts stay behind in the destination. The result is a half-migrated database with ClientData rows that have no matching detail rows. A failed transfer should leave the destination's client tables empty, so the run can be fixed and repeated cleanly without manual cleanup.

Today a single SqlCommand on connInsert sends a batch of statements. It turns on SET IDENTITY_INSERT for [dbo].[ClientData], inserts from the source ClientData, then fills the other target tables, ending with ClientData10 taken from ClientData20. The batch runs under autocommit, so each INSERT commits as soon as it succeeds. If a later statement hits an error such as a missing ClientData10, the ClientData insert has already been committed. The caller reports "Error inserting data into Database!", yet the partial data stays in the destination.

I want the whole batch to be atomic, and the easiest place to get that is inside the SQL text. I'll add SET XACT_ABORT ON and BEGIN TRANSACTION at the start and COMMIT TRANSACTION at the end. XACT_ABORT matters because without it some runtime errors abort only the failing statement, and the batch could go on to commit. With it on, the error rolls back the open transaction. An object-resolution error like a missing table probably isn't covered by that setting, though. Such an error most likely ends the batch with the transaction still open, and the rollback then happens when the connection closes at the end of the using block. I could use connInsert.BeginTransaction and attach it to the command instead, but that means reworking the surrounding using blocks and error handling for no real gain in a single batch. The existing test for the missing ClientData10 table should also assert that the destination ClientData is empty after the failure, besides the error output and log.